In the scenario analysis screen, once a batch finishes ("F" log or "E" control status), reports are reloaded on a pool thread. If the screen has been closed by then, the exception is unhandled and can crash the process or test host. It should be logged and ignored instead.

Today both completion handlers stop the poll with ExecTimer(false) and then queue InitReports on the ThreadPool through a bare lambda. One handler fires when the log's LogType is "F". The other fires when the result check passes and the first body item's Controlstatus is "E". InitReports runs on a worker and probably touches controls or data sources. If the user or a test closes the screen between the poll ending and that work running, InitReports can throw. An unhandled exception on a ThreadPool thread takes down the process. Automated runs that close the screen right after the batch dialog goes away will hit this window.

I'm wrapping each queued call in a try/catch that sends the exception to LogHelper.Error, with a comment that the screen may already be closed. I'm not adding a disposed check, because a check would still race with the close. I'm leaving the rest of the timer and handler logic alone. A test should run the batch, close the screen as soon as polling stops, and confirm the process stays up.